The UI tests wait for a modal dialog to be gone by polling whether the main form is enabled again, or whether the dialog is disposed or hidden. This is indirect and can race. Tests should instead wait until the action that opened the dialog has fully returned on the UI thread. Only after that should they assert on the settings it applied or on the dialog's state.

Right now `Open` fires the opening action with `Form.BeginInvoke` and discards the result. After clicking OK, the tests infer that the dialog is over from side effects. The settings test polls `app.Form.Enabled`, and the about-box test polls `about.IsDisposed || !about.Visible`. `Click` also waits on `Form.Enabled` whenever no form is given. The trouble is that "the main form is enabled" or "the dialog is hidden" does not mean the `ShowDialog` call has returned. Code that runs after the dialog, such as writing `MainForm.strPortName` or reopening the port, may still be pending. The assertions can then race.

The precise signal is the `IAsyncResult` that `BeginInvoke` already returns. I'll keep it per modal form and add `Finished(modal)`, which blocks on its wait handle with a 20000 ms timeout and reports `Forms()` on failure. The message-box helper can use it too. The implicit wait in `Click` becomes redundant, so it goes. The settings helper in the other test file then needs an explicit `Finished(dialog)` after OK. Tests should pin that the port values are applied once `Finished` returns, and that the about box is no longer visible.